The camera keeps stale data. Changing the field of view or switching to orthographic has no effect on a projection that was already built. Moving the viewport leaves the clip frustum old. Handing the camera an explicit view and projection does not reliably keep them. Rendering and culling should always match the camera's current settings.

Today the FOV and Orthographic setters only store the new value and never set m_dirtyProjection, so a cached projection survives a lens change. The viewport position setter marks the projection dirty but not the frustum. In the method that accepts explicit matrices, the frustum is built from the View and Projection properties while the dirty flags are still set. Those getters probably rebuild from the camera's own state, which would overwrite the matrices just given. I will read m_view and m_projection directly there.

Each lens setter should raise both the projection and frustum flags, and the viewport setter should also raise the frustum flag. When the view is rebuilt from direction and up, I also want m_spatial.Rotation taken from the inverse of m_view. That way a later move recalculates the same orientation instead of an outdated one. Tests should pin down three things. Projection.M22 must follow an FOV change and a switch to orthographic. SetMatrix must return exactly the matrices it was given, and the frustum must equal their product.